The cook-activity tests in SocialTests choose an activity by calling ActivityScene's chooseActivityByStr method directly with an index string. Because of that, they never exercise the buttons a player actually presses. The tests should select activities by tapping on-screen activity buttons, so that the real UI path is covered.

Right now three tests open the cook function, wait for ActivityScene to become active, and then invoke "ActivityScene", "chooseActivityByStr" with "3", "1" or "7". That skips any button wiring. If the activity buttons were missing or pointed at the wrong index, these tests would still pass. The host scene builder is gaining one UIButtonMessage per entry in manager.activities, named "activityButton_" plus the index. Each button targets the root, calls chooseActivityByStr and sends the index as its message. So tapping "activityButton_3" should end up in the same handler with the same argument the tests pass today.

I'm swapping each direct call for s.tap on the matching button name and leaving the rest of each test alone. One thing to keep in mind is that button names are zero-based, in step with the activities array. Index 7 only exists if the array has at least eight entries, and I should confirm that in the real scene. The tests still pin down the same results as before: the GameLimit_Demand error, the chooseButton and TipMultiItemView flow, and the marry times label.